The handler that pushes a service task's state into Outlook is hard to read. The local that holds the existing Outlook item found by FindEllavioTask is called addTask. The row fetched from the service is called newTask. Both names suggest the code creates something new, but it only updates an item that already exists, and drops the update when none is found. The variables should be named for what they hold, so readers don't misread the flow. Behaviour must not change.

When SOATask is positive, this block asks the ProxyWrapper for the matching Outlook item through FindEllavioTask. It also gets the service-side TaskRow through GetTaskRow. Only when both are non-null does it set the SOATaskId user property and copy the fields. CompletionDate goes to DateCompleted, Status goes through GetOutlookTaskStatus, and Description, DueDate and Subject are copied too. Each field is skipped when its Is…Null check is true. Then it saves. The nearby comment already says the update is dropped, not turned into a new item, when no Outlook item exists. The names addTask and newTask contradict that comment and invite someone to "fix" it by adding a create path.

I'll rename addTask to folderTask, since it is an item already in the task folder. I'll rename newTask to taskRow, matching its type, Ellavio.Common.TaskInfo.TaskRow. I considered a larger rework, such as pulling the field copy into a helper on ProxyWrapper. I decided against it because the problem here is only naming, and a smaller edit keeps the review simple. The null guard, the order of assignments, the Is…Null checks and the Save call all stay exactly as they are. I'm not adding a create-if-missing branch either. The comment states that dropping the update is the intent.

Both names are local to this block, so no other code needs to change. I should still check that neither name shadows or clashes with another variable in the enclosing scope. Compiling the project will show that. No new test is needed for behaviour. Any existing coverage of this update path should pass unchanged, including the case where FindEllavioTask returns null and nothing is saved.